When a Retail Orbit snapshot is created, the file it writes includes every row the screen is holding: rows loaded for display beforehand and rows kept from an earlier snapshot, along with the snapshot's own rows. The uploaded file should contain only the rows that this snapshot produced. Otherwise rows are duplicated or sent that were never part of the snapshot.

Today the snapshot worker adds each new RetailOrbitDataViewModel to _data, which is also the grid's data source. It then builds _uploadList by iterating all of _data. Anything already in that collection goes into the file too, whether it came from the load worker or a previous snapshot run. The cause is that _data does two jobs at once: it holds what the grid shows and it is the source for the upload. I could clear _data before the snapshot starts. But _data is filled on the worker thread and the grid is refreshed only in RunWorkerCompleted, so clearing it there would drop the loaded rows from the screen and change the grid under the user. Instead I keep a local list of the snapshot's own rows, add each row to it at the point where it goes into _data, and build the upload list from that list. This also removes the odd "_data?.ToList() ?? null" loop source. The null-search path still throws inside the loop and is only logged by the catch, and I am not changing that here.

The test should run bgwLoadData and then bgwCreateSnapshot on one module, with the snapshot month, year and file name set through reflection. It then asserts the file is empty. That assertion probably holds because the seeded data is picked up by the load worker but produces no snapshot rows of its own. I still need to confirm that against the Behind helper.